Custom (private) words that a parent adds for a child never turn up while the child is playing: the lesson is built and played only from curriculum words. The child's own words should be mixed into the current lesson so they actually get practised.

Right now the lesson setup calls RandomizeLessonStart and then logs currentLesson. Nothing adds the custom words at that point. The private-word loading already builds WordList entries with lesson 0 and curriculum "custom", and the comment says InsertCustomWords finds them that way. So I need to call InsertCustomWords right after the randomizing, before the log, so the log shows the final lesson. Those entries also leave isEnabled unset, which probably defaults to false. If word selection filters on isEnabled, they would be skipped even once inserted, so I set isEnabled = true when I build them.

Tagging them with lesson 0 keeps them out of the normal lesson lists, which is why I insert them on purpose rather than giving them a real lesson number. Edge cases: a child with no private words should leave the lesson unchanged. Running setup again should not add the words twice; I need to check that InsertCustomWords guards against this. A test through the new Session harness should start play for a child with a private word and check that the word appears among the current words.